The BLE scan started at app startup and at the other entry point in this file always runs for a fixed 30 seconds, whatever the BLE component is set up to use. The scan duration should come from one configurable setting, so that it can change without editing every call site.

Both places in this file that kick off scanning, the startup path and the path that first calls UpdateBiometricAuthenticationType, call DralelinBle.Instance.ScanForDevices with a hard-coded 30000. Because the value sits at each call, any change to the scan length has to be made at every caller, and the callers can drift apart from whatever the BLE singleton thinks its timeout is. I want both calls to read the duration from DralelinBle.Instance. A ScanTimeout property on the singleton has to exist for this, and it should probably default to 30000 so behaviour stays the same. I am keeping the argument explicit rather than giving ScanForDevices a default parameter. That leaves the method's signature alone for any other callers.

Other callers of ScanForDevices with literal timeouts still need a look, and so does the now-stale "30 sec default" comment. A test should pin down that both entry points pass whatever ScanTimeout holds, including a non-default value.